Each coding project's per-step progress uses a fixed 0.05 multiplier on design points, written out separately in each of the four project-type branches (应用, 插件, 游戏, 脚本). Balancing the pace of coding means editing four copies of the same literal, and they can drift apart. The multiplier should be one shared, adjustable value used by every project type. Today's per-type wisdom weights and code-skill scaling stay as they are.

Right now the progress calculation in ZCodeProject switches on `this.type`. For each of 应用, 插件, 游戏 and 脚本 it returns the int cast of (1 + wisdom × a per-type weight) × `designPoint` × 0.05 × (1 + code skill / 1000). The wisdom weights are 0.002, 0.005, 0.0008 and 0.01. Any other type returns 0. Only the wisdom weight really differs between branches. The 0.05 is the same everywhere, which tells me it is one tuning knob that got copied four times.

I'll swap each 0.05 for a single `Decrement` member and leave everything else in the expressions alone. The per-type wisdom weights are real design differences, so they stay inline. I won't move the whole formula into a helper. That would be a larger refactor than this needs and would make the per-type constants harder to see next to their case labels. `Decrement` probably belongs as a field or property on this class, initialised to 0.05 so behaviour doesn't change. If it's a property, it gives room for adjusting it later, for example by difficulty or bonuses. I still need to check that nothing else in the class already uses the name `Decrement` for something else.

The value has to stay a float so the multiplication keeps float precision before the int cast. Otherwise small design-point values would truncate differently. A test should check that, with `Decrement` at its default, each project type gives the same integer result as before for a few wisdom, code-skill and design-point combinations. It should also check that the default branch still returns 0 and that changing `Decrement` scales all four types the same way.